Experience event periods are fixed to absolute calendar dates. Because of that, an event cannot be scheduled again, or moved, without rewriting every period's timestamps. The bonus windows should instead be defined relative to when the event's schedule starts. That way the same event data works for any run.

Right now GSExpEvent.CurrentlyRunningPeriod takes the current DB time and asks each GSExpEventPeriod with a matching expEventID whether IsRunning(now) holds. Here start and end are absolute DateTimes, so a period only ever fires in one fixed calendar window, whatever schedule the event is attached to. I am switching the period data to startHour and endHour, counted from the schedule's start. IsRunning then takes hours since that start and keeps the half-open check: inclusive start, exclusive end. The static GSExpEvent record has no schedule, so the lookup cannot stay there. It moves to ExpEvent, the schedulable instance that carries schedule.start. I compute the difference to now as TotalHours, a double, so fractional hours land in the right window.

Any callers of the old method on GSExpEvent probably need to switch to the ExpEvent instance. The static period data also has to be converted from dates to hour offsets. If now is before the schedule start, the hours come out negative and no period with a non-negative startHour matches. A test should pin down that a period matches exactly at startHour, does not match at endHour, and that two schedules for the same event both resolve the period relative to their own start.